The desktop project code, this palette recolor helper included, spells out fully qualified System names such as System.Math.Max, System.Guid and System.DateTime where the short names would do. This clutters the code and is inconsistent. Tidy these references so the code reads cleanly, with no change in behaviour.

In PaletteRecolor, ToImage sizes the new Image<Rgba32> with System.Math.Max(1, width) and System.Math.Max(1, height). The constructor that builds the colour map loops up to System.Math.Min of the two palettes' colour counts. These are the only fully qualified references in this file. I want plain Math.Max and Math.Min. The same cleanup runs through the project and scanner code: Guid, DateTime, File, Environment, StringComparer, IEnumerable and List, plus Editor.FleckIO becoming FleckIO.

Shortening the names only works if System resolves here, probably through implicit global usings. I need to confirm that, and check that nothing in scope named Math would capture the short name, for example a SixLabors or project type. The call sites stay the same, so the clamping to at least 1 pixel and the bound on the palette loop stay exactly as they are. A build is the real check. Existing tests covering thumbnails and recolor mapping should still pass without edits.